Two Fiscal behaviours need to be guaranteed. First, deleting a national CBS/IBS rate record must be all-or-nothing with its operation log. If writing the log fails, the delete has to be rolled back, the operation has to report an error, and the record has to stay in the table. A deletion with no audit trail must never survive. Second, the CIAP inconsistency lookup is called from the automatic asset-registration check with only a list of Ids and no month or year. In that case it must succeed, not fail.

For ExcluirCBSIBS_Nacional, the rule I want is that the delete and the operation log share one transaction, so a log failure undoes the delete. I still need to read how the use case uses the TransactionContext it receives. I can't assume the removal and the log write are already committed together. In the SQLite test database the log write comes back in error, because the OID comes from T-SQL. That gives me a natural failure path without injecting a fake. The test seeds a CBSIBS_Nacional row, runs the delete with a fresh TransactionContext, and expects StatusOperacao.ERRO. The important check reads through a separate context from ObterDBContext. That way the row is confirmed missing or present in the database itself, not in the change tracker of the context that did the delete. If the rollback doesn't happen, that assertion fails even though the status is ERRO.

For BuscarInconsistenciasCiap, VerificarInconsistenciasCadastroAutomaticoPatrimonio passes only Ids. The search probably requires or filters on month and year today, so that call either errors or filters on defaults. I'd rather make the period optional inside the search than make the caller invent a period it doesn't have. When no month or year is given, the period filter should simply not apply. The test builds an Input with Ids 1 and 2 and nothing else against an empty database. It asserts success, using the error message as the failure text, and an empty Inconsistencias list.

Both tests live in EventosAtivoFixoPdvTests next to the existing patrimony cases and reuse NovoBanco. The fixes themselves belong in the use cases. Any other caller of BuscarInconsistenciasCiap that does pass a period still needs a look to confirm its filtering stays as it is.